The convolution filter produces skewed, wrongly placed output. Each processed row starts a little further left than the one before it, so the image shears. The error grows down the image and row padding gets mixed in. Each interior pixel should be computed from its own 3×3 neighbourhood in the source. The one-pixel border should be left untouched, as it is today. Blur, sharpen and similar filters that rely on this are all affected.

In MatrixConvulsion the inner loop visits nWidth = Width - 2 pixels per row and moves the pointers 3 bytes per pixel. At the end of the row it adds nOffset, which is currently stride - Width * 3. That offset assumes a full row was walked. Since only Width - 2 pixels were, each row ends up 6 bytes, or two pixels, short of where the next row should begin. The misalignment accumulates row by row. The same offset is probably applied to pSrc as well, so source and destination drift together, which is why the result looks sheared rather than simply garbled. The fix is to base the offset on the pixels actually walked: stride - (Width - 2) * 3. Widening the loop to the full width instead would break the 3×3 window at the edges, so I am keeping the loop and fixing the offset.

The test needs a width whose row of 3-byte pixels does not fill the stride exactly, so padding is involved. A 5-pixel-wide image does that. The height should differ from the width. One check uses a default ConvultionMatrix, which is probably the identity. Interior pixels must then equal the source and border pixels must stay black. A second check blurs a single bright dot with MatrixGauss and checks the centre, edge-adjacent and diagonal weights. That confirms each output lands at the right position.